Searching for a form by name in the form tree views (tvwAllForms and tvwAllCityForms) can fail once a root node has nested grandchildren. The search then tries to read child positions that do not exist and errors out instead of finding the match or finishing cleanly. The search should work on any tree shape, because users rely on it to find forms.

In both search loops, the outer loop walks the root nodes. For each root that has descendants, the inner loop runs intCnt1 from 0 up to GetNodeCount(true) - 1. It then reads Nodes[intCnt].Nodes[intCnt1]. GetNodeCount(true) counts every descendant, but Nodes[intCnt1] indexes only the direct children. When any child has children of its own, the upper bound is larger than the child collection, and the index goes past the end, which probably throws an out-of-range error. The comment in the first loop already states this mismatch. The fix is to bound the inner loop by Nodes.Count, the same collection being indexed. I'll drop the comment, since it no longer describes a problem. I'm leaving the GetNodeCount(true) > 0 guard as is. It is still true exactly when there are direct children, so it is harmless.

This keeps the search to direct children, as the text comparison already does. Deeper nodes are still not matched. A recursive search would change behaviour, and this change is not meant to do that. The city-forms loop has the same pattern, so it gets the same bound. A test should build a root whose child has its own children, search for the name of a direct child, and check that the match is found without an exception. It should also search for a name that does not exist and check that the loop ends cleanly.